When the stored number of predictors to extract is larger than the number of rows in the screening output, the engine asks for more predictors than exist. That is likely to fail or read past the available cases. The count should never exceed the screening output's rows.

Right now numberOfPredictors comes straight from the "NumberOfPredictorsToExtract" entry in the key-value collection. The comment says that value is already the smaller of the force limit and the predictor count, as stored by AddItemsToDictionary. Nothing ties it to the screening output spr, though. If spr.NumberOfCases is smaller, for example because screening produced fewer rows than the predictor count, later extraction probably iterates or indexes past the end of spr.

The simplest fix is to clamp at the point of reading, with Math.Min against spr.NumberOfCases. Changing AddItemsToDictionary is not an option, because it may not know spr's row count when it stores the value. The fallback when the dictionary is missing stays at 1. That default is unchanged, although a spr with zero cases would still need a separate look. I'll update the comment to mention the new bound. A test should use a stored value larger than spr.NumberOfCases and assert that the extracted count equals NumberOfCases. It should also check that smaller stored values pass through unchanged.